Every shape's hit-test code repeats the same pattern: it builds a temporary Region, tests the point, disposes the region by hand, then branches. This boilerplate is noisy, and a new override can forget the dispose and leak GDI handles. The release should happen in one place so callers stay short and consistent.

Right now `PtInRgn` and `HitTest` in this shape, and in the other shapes, each call `GetRgn()` or build a `new Region(...)` and transform it. They pass it to `PointInRgn`, store the result in a local, call `Dispose`, and then test the local. In every one of these calls the region exists only for that single check. So the natural owner of the dispose is the base `PointInRgn(Region, PointF)`. It can inflate the point rect, call `IsVisible`, dispose the region and return the result. I prefer that to wrapping each caller in `using`, because `using` would still spread the same concern across every shape. Callers can then inline the call, for example `return PointInRgn(GetRgn(), point);`.

In this file `HitTest` reuses the variable `r`. It disposes the first region inside the check and then assigns a fresh `new Region(GetBound())`, so nothing touches a disposed region. I still need to look through every other caller of `PointInRgn`. Any caller that keeps using a region after the check, or passes in a shared region, would break, and the `Graphics` overload probably needs a look too. Tests should confirm that the hit codes are unchanged (-1, 0 and the handles) and that repeated hit tests do not grow the GDI handle count.